Each module test class for the reinforcement modules (beam, beam pages, column, spread footing and others) carries its own copy of the same host setup. Each one registers the host version, copies a sample document into a temporary folder, opens it in a fresh UI application, sets the selection, builds the Revit context, loads the module assembly and closes everything down again. These copies have started to drift apart, and every new module test needs the whole block pasted in again. The goal is for these test classes to share one setup path, so that each keeps only what is specific to its module.

Right now the beam test class has its own temporary folder, named from a Guid and prefixed "rex-dreinfbeam-". Its constructor calls Host.Program.Register and copies src/DReinfBeam/samples/beam.xml into that folder. Open() creates a UIApplication and activates the document. Create() sets the selection, gets a REXContext from REXRevitContext with Dialog control mode, sets the extension name, loads bin/modules/DReinfBeam/DReinfBeam.dll as "REX.DReinfBeam.Application", stores the module, calls Create, and then stores its extension. Dispose then closes the module and deletes the folder. The column, footing and beam-pages classes each repeat nearly all of this, changing only the module name, the sample file and a few details such as the folder prefix, where the selection is set, or whether an ElementSet is passed.

The cause is simply that nothing shared ever owned this work, even though all these classes already derive from ModuleHost and use its Root() and its extension field. So I plan to move the work into ModuleHost as three pieces. SampleDocument(module, file) copies the sample into a per-test temp folder. OpenDocument(document, selected) opens the document, sets the selection and returns ExternalCommandData. CreateModule(name, data, ..., configure) builds the context, loads the module by its naming convention, stores module and extension, and calls Create. ShowModule() covers the footing case. Teardown of the module and the folder moves into ModuleHost's Dispose. I prefer this to a parallel helper class because the tests already depend on ModuleHost for extension and Root(), and a single base Dispose means no subclass can forget to clean up.

The beam test needs two hooks before Create: the optional REXController.SetAPIRunContext and setting REX_NoUI in Product.References. A callback on the context covers both without putting beam-specific options into the base class. The boolean argument in CreateModule(..., false, ...) is a second switch I still need to settle. The column test keeps commandData because it uses it later, so OpenDocument has to return the data rather than hide it. The footing test still unhooks its Idle handler in Dispose before it calls base.Dispose. The beam-pages test used to pass a non-empty ElementSet, and I need to check that CreateModule either supports that or that the module works with an empty set.

Tests should confirm the behaviour does not change. Each existing beam, column and footing test should pass as it does now, the API-run path should still report errors with no window, and no temp folders should be left behind after disposal.